The controller dialog addresses coils, inputs, extended-command registers and EEPROM parameters with bare numbers. The same signal appears in mixed forms, such as 48 and 0x30 for IO Test, 25 and 0x19 for servo on, and 69 and 0x45 for reset. That makes the code hard to read and easy to get wrong when an address is edited in one place but not another. Where the project already has a named definition for an address, the dialog should use it, so each signal is spelled one way everywhere. Controller behaviour must stay exactly the same.

The dialog talks to the controller through WriteCoil, WriteCoils, WriteParameter, ReadOutData, ReadInData, WriteInData, WriteOutData and ReadEeprom. Every address is a literal, and the same address shows up in decimal in one method and hex in another. Output 48 is IO Test (0x30 in BtnTest and the servo handler). Output 25 is Svon (0x19). Output 28 is origin (0x1C). Output 26 is the target move request (0x1a). Coil 69 is reset (0x45 in SendResetCommand). Inputs 74 and 75 are origin done and in-position. Registers 0x9102 and 0x9100 take the 16-word jog or inching block and the start word. Seeing that 0x19 and 25 are the same signal takes mental arithmetic, and a typo in one spot would not stand out.

The project already has DevReg with SignalOut, SignalIn and ExtendCommand groups, plus EepRom.Parameter. I intend to use those rather than add a second set of private constants in this file, so there is one source of truth. The mapping I plan is RESET_REQ for 69/0x45, TEACHING_REQ for 48/0x30, READY for 25/0x19, ORIGIN_REQ for 28/0x1C, and TARGET_MOVE_REQ for 26/0x1a. On the input side, ORIGIN_DONE is 74 and INPOS is 75. LINE_COMMAND_REG is 0x9102, RANGES_DEPTH is 16, and LINE_COMMAND_ALLOC_REG is 0x9100. For the EEPROM reads, the PCMD0030 to PCMD0034 and PCMD004E parameters cover speed, jog accel, decel, torque, move value and minimum speed. I still need to open DevReg and EepRom and confirm that each name holds exactly the old literal. The whole point is that nothing on the wire changes. The TEACHING_REQ name for the IO Test bit, and READY for Svon, read oddly next to the inline comments, so the values matter more than the names here.

Some literals probably have no matching named entry, or I am not sure which one applies: 49 and 0x33 (both commented as P.RESET), the 24/9 range for Hold and CX, and inputs 72, 73 and 85. EEPROM 0x0075, 0x0084 and 0x0050 fall in the same group. I will leave those as numbers rather than guess. Swapping in a wrong name would be worse than a bare number.

Types need a look. OnResetAlarm casts the slave id to uint, and WriteCoil and ReadOutData take their own address types. If the DevReg members are enums or a different integer width, implicit conversion may fail or need a cast. I have to check that every call still compiles without changing overload resolution. The same goes for the register and length arguments of WriteParameter, and the address argument of ReadEeprom.

Several comments quote the numbers, such as "outputs 48, 25 and 28", "coil 0x1C (28)" and "cached input 75". They still describe the real addresses, so they stay valid and help a reader map names back to the hardware. I will leave them alone. Only this file changes. The constants come from existing definitions.

Since behaviour should not move at all, a test should pin the values. It should assert that each DevReg and EepRom member used here equals the old literal: RESET_REQ 69, TEACHING_REQ 48, READY 25, ORIGIN_REQ 28, TARGET_MOVE_REQ 26, ORIGIN_DONE 74, INPOS 75, LINE_COMMAND_REG 0x9102, LINE_COMMAND_ALLOC_REG 0x9100, RANGES_DEPTH 16, and the PCMD parameters 0x0030 to 0x0034 and 0x004E. If the serial layer can be faked, recording the addresses sent by reset, test toggle, servo, jog, inching, step move and origin would show the exact same sequence as before.